The achievements test sets up its own game boot: it loads the master data tables if they aren't loaded yet and then initializes save data. The same setup already exists in another test class. Tests should share one boot path so the two copies don't drift apart.

Right now AchievementsUnlockWhenTheirRuleIsMet does all of its own setup. It asserts that GameBoot.root exists, gets the MasterDataManager singleton and, if MasterDataManager.isInitialized is false, starts the Initialize coroutine and steps until it finishes. Then it calls Initialize on the SaveDataManager singleton. The tests in OutsideTests already have a BootWithMasterData helper that starts with the same root assertion and the same master data check, and returns the SaveDataManager. Its comment says it boots the managers, loads the tables, and initializes save data the way a new game does. It is private static, so this test can't call it.

I'd rather make that helper internal than move it into a new shared utility class. It's the smallest change, and it leaves one definition of "booted." The test keeps the returned save and goes on to delete the UserStats file and check unlocks exactly as it does now. One thing to check is whether the helper does anything beyond the inline version, such as extra save-data setup. If it does, the achievement assertions need to still hold. The test should still show that each achievement unlocks once its rule is met.